The procedural generation code has doc comments that cite sections of a spec document, like "§15.2" in the deformation helpers and "ТЗ §15.3" in the palette. Readers of the code don't have that document, and the section numbers will drift as it changes, so the references only point to nowhere. Please strip these spec-section citations from the ProcGen doc comments and keep the descriptive text intact, so the comments stand on their own.

In the `Deform` class the XML doc comments cite the spec section "§15.2" in three places. The class summary says it is the heart of "organic-ness". The `PunchFaces` summary follows its sentence about removing whole triangle groups with probability `fraction`. The `PaintWhere` summary uses it as a parenthetical before its examples of snow on top via normals and rust in spots. These comments are the only place the spec leaks into this file. Nothing here changes behaviour. The fix is purely textual, and it has to be done in the same style in the sibling files. `MeshBuilder` cites §15.1. The palette file cites "ТЗ §15.3" twice, once in the class summary and once on `DefaultColor`. Other ProcGen files probably carry similar citations and need a grep for "§".

I considered replacing the numbers with a link or a description of the spec, but the text around each citation already says what the code does. Deleting just the marker is the least intrusive option. The edge case is grammar. In `PaintWhere` the parenthetical starts with "§15.2:", so I drop the prefix together with the colon and keep the examples inside the parentheses. In the class summaries I take out the marker together with its parentheses or "ТЗ" prefix and the space before it, so the sentence still reads naturally. The `<paramref>` and `<see cref>` tags must stay intact so the doc build keeps resolving them. No test is needed beyond the project still compiling, because only comments change.